Programs built on this library can detect that UAC is on and that the process is not elevated, but nothing acts on it. They need one call that lets them go on when rights are sufficient. Otherwise, after optionally asking the user, it should relaunch the program as administrator so the current instance can exit instead of failing later.

This security class already reports whether UAC is activated and whether the process is elevated. Each caller would still have to show a prompt and start an elevated copy on its own. I'm adding one static entry point for that. It takes an owner window, the caller's restart delegate and an AskUser flag, so it matches how the programs already call it. It returns true at once when UAC is off or the process is elevated. Otherwise it returns false, and the caller ends itself. The restart delegate would relaunch the program without administrator rights, so I don't use it. Instead I start Application.ExecutablePath with the "runas" verb, which only works with UseShellExecute set to true.

There are a few edge cases. If AskUser is set and the user answers anything other than Yes, no copy starts and the method still returns false. If the user refuses the elevation prompt, Process.Start throws; I catch that and return false. The prompt text goes through SettingsFile.GetMSG, so it is translated when the program subscribes a message handler and is the raw text otherwise. The file needs System.Diagnostics and System.Windows.Forms, and the library probably needs a WinForms reference. A test should check that the method returns true with no dialog when the process is not restricted. The dialog and elevation paths need a manual check.